In stage 22, once the five-tap arm sequence is solved, the right arm still reacts to taps. A further tap pushes a sixth entry into the five-slot record and breaks the stage. After solving, neither arm should respond, so the player can go on to the door.

The tap coroutine turns off the tapped arm's collider. After a 0.25-second wait, it writes Vectol into Solvestring[SolveCnt] and increments SolveCnt. SolveCnt goes back to 0 only when a fifth entry is wrong. On a correct fifth entry, the success branch sets the face sprite, restores LeftArm's sprite and exits with yield break, before the restore code runs. The tapped arm stays disabled, but RightArm's collider is left on. One more tap on it then indexes Solvestring at 5, which is past the five slots.

I could bounds-check SolveCnt before the write. That would still let the arm animate and accept input on a finished puzzle. It is cleaner to disable RightArm's collider in the success branch, so nothing can start another entry. I'll also fix both comments: one wrongly claims the count resets after every fifth entry, and the other says only the tapped arm keeps its collider off. The stage play test should solve the sequence, tap RightArm once more, assert its Collider2D is disabled, and then still clear the stage through the door.